Documents imported from the document service into the ERP get new numbers there, but the service never learns them. Users want a sync for a chosen period that reports each imported VAT record's ERP number and record id back to the service. That keeps both sides' numbering in step.

This file holds the XML classes for the service's documents. It has the document read from the service, with CLASSIFICATION "INVOICE" for VAT documents and DOCUMENT_ID as the service's id. It has nothing I can serialise for the SEND_MERGE_DOCUMENT_SYNC_FILE request. I'm adding a ROOT-rooted class whose list carries DOCUMENT_SYNC items, each with SALDEO_ID, DOCUMENT_NUMBER and GUID. The list starts empty, so an empty period still serialises. These are plain data classes, and the caller decides what goes in them.

That caller is SynchronizacjaDokInfo on EdpDokServices. It has to take only the records imported from the service whose date falls in the period, both ends included. It skips the ERP's own records but keeps any record the ERP has renumbered. When nothing in the period was imported, it should probably report an error and send nothing. The tests need to pin down three things: the renumbered FV/22 is sent as FV/22/ERP, FV/23 on 1 April is left out, and exactly two entries are sent.